The LjEtlClientesVarejoLgpd domain service carries no processor identifier, so the method-patching processing used by the other ETL domain services can't pick it up. It should be registered the same way, under a stable ProcessorOverview-style name, so it is handled consistently.

Today this partial of LjEtlClientesVarejoLgpdDomainService has EnableClientAccess and its custom authorization attribute, plus a namespace-local alias that maps POS9531 to Beltaro.POS9531.EDM.POS9531. Sibling services such as LjEtlCtbExcecaoImposto, LjEtlEntradas2 and LjEtlProdutosTamanhos are getting a DomainIdentifier attribute with a "ProcessorOverview<ServiceName>" string and CodeProcessor set to Beltaro.Tools.MethodPatchingCodeProcessor. I'll add the same here as "ProcessorOverviewLjEtlClientesVarejoLgpdDomainService". The type is fully qualified because I'm not sure this file imports Beltaro.Tools. The alias is dropped everywhere else in this sweep, so I drop it here too. The base type LinqToEntitiesDomainService<POS9531> should then resolve through the using of Beltaro.POS9531.EDM. I still need to check that this resolves to the context type and not the POS9531 namespace segment.

The other partials of this class are gaining the same DomainIdentifier. One of them writes the base as POS9531.EDM.POS9531. I need to confirm that repeating the attribute across partial files is allowed by the attribute's usage settings, or whether only one declaration should carry it. A test should check that the service type exposes the identifier name and processor type, and that the project still compiles with the alias gone.